In the ChkEnc form, clicking the copy buttons for the waiting list and the converted list does not copy anything. Both buttons behave like the "waiting" button instead. Each copy button should copy its own list's contents so users can paste them elsewhere.

The property setters for _cmdCopyWaiting and _cmdCopyConverted build their Click handler from this.cmdWaiting_Click. So when the button is assigned, the Click event is wired to the handler for the waiting command rather than to a copy routine. The DragDrop and DragEnter handlers (frmChkEnc_DragDrop, frmChkEnc_DragEnter) are correct and stay as they are. The cause is just the wrong method reference, probably copied from a neighbouring setter. The fix is to point both setters at this.cmdCopy_Click.

One shared handler makes sense here. It can probably tell the two buttons apart by the sender, which saves keeping two nearly identical copy methods. That only works if cmdCopy_Click exists and checks sender against _cmdCopyWaiting and _cmdCopyConverted, so I still need to add or confirm it elsewhere in the form. I should also check that the setter's remove and re-add logic uses the same local handler, so that reassigning a button unhooks the right delegate. A test should click each copy button and check that the clipboard holds that button's list and not the other list. It should also check that the waiting command no longer fires.